In the UI test harness, clicking a button that pops a message box hangs the test unless the caller remembers to wrap the click in a separate helper. Every click should handle this on its own. The test should get back the box's text, or nothing, so it can assert that a box did or did not appear.

Right now `click` finds the button, calls `PerformClick`, then `Application.DoEvents`, and returns nothing. If the click raises a modal message box, the test blocks. The only way around that is to wrap the click yourself in the public `close_message_box(Action)`. That helper uses a 200 ms `Timer` to close the box and return its text. The API test does exactly this for "Please select an API". Any other click that unexpectedly shows a box just hangs, and a test can't notice an error box it wasn't expecting. The new station tests click a lot of buttons, so this will get worse.

I'll make `click` always run through `close_message_box` and return the string, or null when no box appeared. Then `close_message_box` becomes private, since callers shouldn't need it anymore. `connect` asserts null on `connect_button`, so a failed connection shows up as a failure. Callers also need updating: the API test asserts on the return value directly, and the baselines test asserts null for `bl_load_button`. Tests should check both the expected message text and null on the normal paths.